There is no test for what happens when the repository rejects a dashboard view layout update. If the database refuses the write, the PUT on a view should not report success. The service should also keep working, so a later GET of the same view still answers normally. A regression here could leave the service wedged or report a false success.

The existing tests run against a live database through a shared fixture, and none of them cover the repository failing mid-request. I want a test that makes the store refuse writes to column_widgets and then sends a layout PUT to /Dashboard/Views/{id}. The PUT body carries the view's widget id, taken from fixture.NewView(). I could try to mock the repository, but the fixture talks to real Postgres. The fixture's Sql helper lets me install a BEFORE INSERT OR UPDATE OR DELETE trigger that raises an exception, which is the most faithful way to reproduce a genuine refusal.

The assertion on the PUT is only that the status is not OK. I don't want to pin the exact error code, since whether the service maps this to 500 or something else probably still needs a look. The trigger and its function must be dropped in a finally block so other tests sharing the database aren't poisoned. After cleanup, a GET on the same view must return OK, which shows the service survived the failure. The new test goes alongside the other [Fact] methods.